The colour-handling code in the word-cloud editor has picked up needless temporaries. Loops copy a palette entry into a local and then read only one channel from it while reading the other channels straight from the list. The colour-dialog handlers pull one channel from a saved copy of the dialog's colour and the rest from the dialog itself, and one handler carries a comment defending that mix. The texture loader writes pixels through a ref alias. Nothing is broken, but the mixed access reads like a latent bug. I want the same behaviour written in one plain, consistent style.

Right now two loops over currentPalette.ColorPool build colorAsUInt in the dialog's 0x00BBGGRR layout. Each loop copies ColorPool[i] into a local named color. It uses color.B for the blue shift but indexes currentPalette.ColorPool[i] directly for G and R. The dialog-result handlers save dialog.Color into sColor. They read R from sColor and G, B and A from dialog.Color. The first handler even explains in a comment why the mix is harmless. That comment exists only because the code looks suspicious. It is better to make the code unsuspicious and delete the comment. In the pixel-loading loop, a ref local cP points at cWordTextPixels[iP] and is then assigned a new Color. That is just an indexed store written the long way.

I'm choosing the smallest consistent form: every channel read in the same way. In the palette loops, all three channels come from currentPalette.ColorPool[i], and the local goes away. I could instead keep the local and route G and R through it as well, which would be slightly tidier. But the nearby code elsewhere already packs colours by indexing directly, for example the custom-colour packing from BackColor. Dropping the local matches that and stays minimal. In the handlers, all four channels come from dialog.Color, and the comment about mixing goes with sColor. The ref alias becomes a direct assignment to cWordTextPixels[iP].

The edge case to watch is equivalence. Microsoft.Xna.Framework.Color is a struct, so the copied local held the same B value as the list element at that moment. Nothing between the copy and the read changes the list, so reading ColorPool[i].B is identical. Likewise dialog.Color is read after ShowDialog returns OK, and sColor was only a snapshot of that same value. The ref store and the indexed store write the same element. The comment above the equality check, about only real changes recording an undo step, still holds and stays.

This is part of a broader tidy-up. Similar redundant temporaries go elsewhere too: the padder variable, the string.Copy before ProcessText, and the new Matrix() initialisers before out-parameter calls. Tests should pin down unchanged output: the packed custom-colour values for a known palette, the Color built from a known dialog choice, and that changing a word's colour still records exactly one undo step while picking the same colour records none. They should also confirm that a loaded word texture has white RGB with alpha taken byte by byte from the stream.